The summary comment on the UcNgungIvanKhac partial class (stopping electronic transactions through another IVAN) points readers to a companion part by the unclear name "UcNgungIvanKhac.2". That name says nothing about its contents. The part should have a descriptive name, and the comment should point to it, so maintainers can find it.

The doc comment says this partial class lays out the controls declared in UcNgungIvanKhac.cs. It says the checks, notifications and the stop declaration (Hoso/NoiDung of JALRERO.Core595.XML.Ngung, transaction type 6) follow what the companion part does. That part works on differently named controls and a model declared nowhere, so it is not built. The trouble is that the part is called "UcNgungIvanKhac.2". A numeric suffix tells a reader nothing. I am renaming it to "UcNgungIvanKhac.Overrides", which describes its role, and updating this comment to match. Keeping ".2" and explaining it in the comment would be weaker, because the file name itself is what readers search for.

Renaming the file itself is probably part of the related changes. Anything that names the old file still needs a look, such as project includes, compile exclusions or other comments, so the unbuilt part stays excluded. A check should confirm the project still builds, that the old name no longer appears anywhere, and that the renamed part is still left out of compilation.